The smart navigation bar is tied to the old language-service wrapper and to a raw native image-list handle. That handle is freed only when a finalizer happens to run, so its lifetime is unpredictable. The bar needs to work with the GalleRio C++ engine's visual-settings provider and the GalleRio GUI image-list abstraction, and it should release its icons when it is disposed. It should also show how the current file is reached through includes from its main source file. Picking an entry in that chain should take the user to that file and line. When there is no chain, nothing extra should appear.

Today SmartNavigationBar takes an ILanguageServiceWrapper and an IntPtr to a comctl32 image list. It wraps the handle in a nested NativeImageListWrapper, which calls ImageList_Destroy from its finalizer. Dispose only takes the bar out of its parent Panel. The icon handle therefore lives until the garbage collector finalizes the wrapper. The SearchableComboBox's IconList dependency property is typed to that nested class. IconConverter reads bitmaps out of the handle itself through ImageList_GetImageInfo and a hand-laid-out IMAGEINFO class. The bar and its combo boxes are welded to one Win32 representation of icons and to the old service interface.

The need comes from moving onto the GalleRio libraries. The engine side offers a visual-settings provider, and the GUI side offers IImageListHolder, a disposable holder for the icon list. I will change the constructor to take the provider and an IImageListHolder. IconList becomes that holder and is assigned directly. The nested wrapper class and the DllImport go away. I could keep the IntPtr parameter and wrap it in the new holder internally, but then ownership stays ambiguous. Passing the holder in states clearly that the bar receives the list and is responsible for it. Dispose will call IconList.Dispose() after detaching from the panel, so release happens at a known time and not on the finalizer thread. The doc comment on Dispose has to say this, because the old wording tells callers the finalizer handles it. A caller that still frees the list on its own after handing it over would now release it twice. Whether the holder tolerates a second Dispose needs a look. A null holder would throw in Dispose, so callers should always supply one.

The new feature is a list of the include chain. SetInclusionStack(mainSourceFile, inclusionStack) fills a cmbInclusions combo. Each CodeQuote becomes a LeafItem whose text is the bare file name, the one-based line (LineNumber + 1), and the trimmed line content, with the quote kept in Tag. The main source file goes into the tooltip. The combo collapses when the stack is null or empty. The null-conditional calls also cover a null stack and null LineContent without throwing. When an entry is selected, I cast the Tag to CodeQuote?, since the quote is a value type. If there is a subscriber, I raise GoToLineRequested with the file name, the zero-based line as stored, and column 0.

Other pieces have to follow. The XAML needs a cmbInclusions SearchableComboBox wired to cmbInclusions_SelectedIndexChanged. SearchableComboBox must register IconList with the IImageListHolder type. IconConverter should cast values[1] to the holder and get icons through it instead of through the native IMAGEINFO call. The CachedIcons lookup, keyed only by index, can stay as it is. SearchItem currently sits behind an OTHER_VERSION conditional and is probably no longer built from elsewhere, so it must be compiled unconditionally. The usings in both files switch to LanguageServiceInterfaces and GalleRio.GUI. I should check that CodeQuote and GoToLineRequestedHandler come from one of those namespaces with the fields and signature I use.

One subtle point is that filling AllItems may itself fire a selection change. If it does, an unwanted navigation could happen on every refresh, so I want to confirm how SearchableComboBox behaves when its items are replaced.

Tests should check the following. After Dispose, the bar is removed from its panel and the holder has been disposed exactly once. SetInclusionStack with null and with an empty array leaves the combo collapsed, and with entries makes it visible. An item's text shows the line number plus one and the trimmed content. Selecting an item raises GoToLineRequested with the stored zero-based line and column 0. Selecting with no subscriber does not throw.